When the table selection test fails in the report designer's table options panel, the name box and all option check boxes get cleared, even though the option boxes stay enabled. Failing that test should only disable Convert to Range, leaving the name and options intact.

In this method, `enable` first drives the option check boxes such as `ckbBandedColumns`, and `ckbFilterButton` also requires `t.ShowHeaders`. Then, only when `enable` is true, a selection check narrows it, and the narrowed value goes to both `btnConvertToRange` and `InitControlState`. So a failed selection test makes `InitControlState(false)` clear the name box and every option box, while the check boxes were set with the earlier, wider value. The states contradict each other.

I'll keep the pre-selection value in a local captured before the selection block, and pass that to `InitControlState`. Convert to Range keeps using the narrowed `enable`. I won't restructure the selection test itself, since its result is correct for the button. A test should pin down that with a valid table and a failing selection, the name and options stay populated and enabled while Convert to Range is disabled. It should also check that when `enable` starts false, everything is still cleared.